In BackTheme, the flag that decides between going to the title and going back to the theme list is called isTheme. The name does not say what it means. It should say plainly that it tracks whether every theme of the selected mode is cleared, so readers don't misread the branch.

BackTheme starts a flag at true and loops over every theme in DataManager.Instance.stage.m_select_mode_data.themes. For each one it checks whether the stage at GetLastOpenStageArrayIndex() in save_data.stages is cleared. On the first stage that is not cleared, it sets the flag to false and breaks. If the flag stays true, the code runs the ShowFadeInOut transition. The flag is named isTheme, which sounds like "is this a theme" and not like "all themes are cleared". I am renaming it to isAllThemeClear. I am leaving the loop, the early break and the branch alone, so behaviour does not change.

An empty themes array still leaves the flag true, same as before. The clear-stage popup uses the same flag and loop, and its comment already spells out this meaning, so it gets the same rename to keep the two in step. Because this is a pure rename, a test only needs to confirm that the navigation target is the same as before, both when every theme's last open stage is cleared and when one is not.